The auction bid history page (auction_bid_info.aspx, opened with w_d_productid) should list only the bids placed on that product. Right now the tests cannot tell whether bids on other products also appear there, so a page that shows every product's bids would still pass. Buyers and admins need to see only the history of the item they are looking at.

The auction test creates a product, inserts two bids for it (竞拍甲 at 12 and 竞拍乙 at 16), opens auction_bid_info.aspx with w_d_productid set to that product, and checks that 竞拍乙 is listed. Every bid in the table belongs to the test product, so the test passes whether or not the page filters by product id. I want the test to catch a missing filter. I'll add a third bid under a different product id (1) with a recognisable username, 别的商品的出价, and order number B3. Then I'll assert that this name does not appear on the page. Whatever filters the bid query on the page side probably needs a look too, to make sure it actually restricts by the w_d_productid value.

Cleanup needs care. The existing delete removes bids by productid=@v, and that will not reach the stray row because it sits under product 1. I'll extend the delete to also remove rows with orderno='B3'. That keys on the order number unique to this test and leaves product 1's other bids alone. The same test also needs to keep the existing assertions: the heading text is present, 竞拍乙 is listed, and the "转成拍卖订单" action is absent.